The pathfinding AI has two problems. When there is no player instance, it can stay flagged as "creating a path" even though no path request was made. It also steers toward waypoints along a skewed direction. Agents should request paths and head straight at the next waypoint from their offset position.

In createPathToPoint, creatingPath is set to true before the check on PlayerGlobal.instance. When that instance is null, StartPath is never called, so onPathCreated probably never fires to clear the flag. The agent then probably stays stuck thinking a request is pending. I'll set the flag only inside the branch that actually calls StartPath. currentDestinationPoint is still recorded either way. Whatever else reads creatingPath may deserve a look, but the guard change alone should fix the stuck flag.

The steering bug comes from operator precedence. The expression nextCorner - transform.position + posOffset adds posOffset instead of subtracting it, so the direction is off by twice the offset. Path requests start from transform.position + posOffset, so the direction should be measured from that same point. Grouping the sum in parentheses fixes it, and the y component is still zeroed afterward.

A test should check that creatingPath stays false when PlayerGlobal.instance is null. It should also check that dirVec points from the offset position to the corner.